The zombie and level-reward code contains leftover clutter: a spawned ragdoll stored and tested in an empty block, a throwaway copy of a wait duration, and pointless `* 1f` multiplications on cash values. This makes the code harder to read. It should be tidied without changing gameplay.

In MadZombie's ragdoll death path, the result of Instantiate on deadRagdol goes into deadZombie. The only use of that variable is an if with an empty body, so the instantiation is all that matters. In the hit-reaction coroutine, forTime is copied into t, and t is used only in the WaitForSeconds call. In the two reward setData methods, the int results are multiplied by 1f. That is probably only there to force float arithmetic on fields that are already floats, so the implicit int-to-float conversion gives the same value.

My plan is to call Instantiate on its own and follow it with Destroy(gameObject), pass forTime straight to WaitForSeconds, and drop the `* 1f` factors. I will not touch any logic. That includes the Random.Range int overload, whose exclusive upper bound stays the same. A check should confirm three things stay the same: the ragdoll still spawns once at Body's position and rotation before the zombie is destroyed, the hit freeze still lasts forTime, and the cash bonus stays between levelDataCashReward / 3 and just under levelDataCashReward.